The screen rectangle for an interface element is always built from the flat layout area first, even when the element renders through a camera and that result is immediately thrown away. The code should compute each case once, so the two paths are clear and no throwaway work is done.

Right now the method takes the scaled size s * PixelScale, builds a rectangle centred at areaRect.center plus c * PixelScale, and assigns it to screenRect. It then asks for a camera through RenderingCamera() when within is non-null. If it gets one, it projects the two corners around transform.position with WorldToScreenPoint and overwrites screenRect with the min/abs box. So in the camera case the first value is dead work, and reading the method suggests both values matter when only one does.

I want to move the flat-layout calculation into an else branch of the camera check and drop the temporary pixelCenter. The output should not change: the camera path is untouched, and the fallback uses the same expression. I am keeping pixelSize outside the branch because both paths use it. Whether reading areaRect has side effects or relies on state that does not hold in the camera case still needs a look, since it will no longer be read there. A test should confirm that screenRect matches the old values both with a camera present and without one, including when within is null.